In the Equation brain game, a wrong answer can come out equal to the second operand. The player then sees that number twice among the choices, which confuses them. The wrong answers should differ from both real operands, and there should still be two of them.

Right now incorrectAnswers is an int[] from CreateRandomNumbersForWrongAnswer(2, firstOperand + 10, firstOperand). Going by the comment, that gives two numbers up to ten above the first operand and never the first operand itself. Nothing checks against secondOperand, so a draw can repeat it. The helper seems to take only one value to exclude. Rather than change its signature or loop and redraw, I ask for three values and then remove secondOperand from a List<int>. Because the draws are probably distinct, removing it leaves at least two.

If secondOperand is not drawn, the list keeps three entries. I need to check that the later code, which puts the two operands in the first slots of Answers and fills the rest, only takes what it should. Switching from an array to a List also means any use of Length or of array-only calls needs a look. A test should assert that, for Equation, no entry after the first two answers equals the second operand.